The staff advanced-search panel has no way to go back to its starting state. After a user narrows it (name, nationality, EU flag, regen, gender, division, age, caps, goals, reputations, abilities, licence), they can only undo each choice by hand. The panel needs a single reset that clears every choice and widens every range to its full scale, so the panel again keeps every staff member. The contract and training sub-panels it holds should return to their own defaults at the same time. The player and club panels are getting the same treatment, and staff should behave consistently with them.

Today the staff overview view model sets its defaults only as it is built and has nothing to bring them back. The one place that touches the nationality after a game change looks the old choice up again in availableCountries by name and id through TryFindNation. It keeps the match or clears the selection. The lookup helpers are being renamed across the view models to TryGetNationName and TryGetNation, so this call has to move to TryGetNationName as well, or it will no longer compile.

I will add a public ResetFilters that mirrors the player and club versions. Each string goes back to empty. The nationality and the tri-state flags go to null. The division address goes back to Address.Undefined, and every RangeValues spans its full scale: age 0–100, caps and goals 0–250, reputations 0–10000, abilities 0–200. AbilityDifference runs from -200 to 200, because current ability can sit above potential. AvailableLicenses is rebuilt from the CoachingQualificationsType enum, and SelectedLicense goes to Unset. ChangeDivisionCommand gets ??= so a reset before construction finishes still leaves a working command. I reset Contract and TrainingRating through ?. because either may not be built yet. I could write private fields directly, but going through the properties raises change notifications so the bound UI updates. selectedDivisionAddress is the exception: it is set on the field, while DivisionName goes through its property.

I am also moving the nationality filtering into FilterByNationality. It filters only when Nationality has a positive GetId(). It then keeps staff whose Nation is non-null and whose ID matches, so staff with no nation drop out. Whoever calls the filtering still needs a look to be sure it routes through this method.

Tests should pin down four things. After a reset, every range holds its full bounds. AbilityDifference's lower bound is -200. The nested panels are reset. Filtering with a null nationality, or one with id 0, returns every item, including staff with no nation.